In UpdateCoinsPerTimeData, the local holding the result of CalculateRewardCoinsPerPeriod is named as if it were an energy amount, though it is a coin reward per period. The name misleads readers of the top-panel coin logic. Rename it to match what the value is, with behaviour left exactly as it is.

UpdateCoinsPerTimeData calls _economyController.CalculateRewardCoinsPerPeriod() and stores the result in a local called coinsEnergy. It then uses that value three times: it assigns it to _coinsView.CoinPerMin, passes it to GameManager.instance.UpdateCoinsPerMin, and hands it to _coinsView.SetReadyToCollectValue. Nothing here deals with energy. The name is probably left over from older code or copied from elsewhere, and it suggests a different resource than the one being used. I'll rename the local to coinsPerPeriod so it matches the method it comes from.

I'm keeping this to the local variable. The CoinPerMin property and UpdateCoinsPerMin also don't quite match "per period", but renaming those would reach into other types and call sites, so I'm leaving them alone. This is a pure rename: the same value flows to the same three places, so the behaviour can't change. A compile check is enough, and no new test needs to pin anything down.